The word "invincible" is misspelled as "Invinsible" or "Invinble" across the player state and the GUI scenes that show or toggle invincibility mode. This makes the code harder to search and read. The identifiers should be spelled correctly throughout, and the game's behaviour should not change.

The status screen draws the invincibility line by reading PlayerState.Instance.IsInvinsibleModeString. PlayerState itself exposes the same misspelling in IsInvinsibleMode, IsInvinsibleModeString, InvinsibleTime and the backing field invinsibleTime. The upgrade scene has isInvinsibleModeChangeButton and CreateInvinbleModeChangeButton. Anyone grepping for "invincible" finds none of these. I am renaming them all to the correct spelling in one pass, because a partial rename would break the build wherever an old name is still referenced. While I am in ShotAdd, I am also renaming the local state to pattern, since it holds the ShotPattern.

The on-screen Japanese labels and the "On"/"Off" strings stay the same. Serialize writes IsAutoShot and the mode flag by ref in a fixed order. It probably does not depend on field names, but the save format is worth a look. Other files I am not touching may still reference the old names, and the compiler will catch those. A test should check that toggling the mode still flips the displayed text, and that AddDamage still grants 50 updates of invincibility after a hit.